This file carries using directives that no longer resolve, or are no longer needed, in the GUI-less build. One is for the DynLayout validation namespace. The other is for the IP video capture device namespace inside the !NEWSNAP block. They should go so the file compiles cleanly without pulling in code the build does not include.

The file imports Britetec.VidosLite.ConfigManager.DynLayout.Val unconditionally. Under #if !NEWSNAP it also imports Mivotra.ConfigurationManager.Resources.Devices.IpVideoCapture. The build now supplies GUI-less versions of pieces like the device configuration view and the tab page logic, and these live in the Resources.Devices and DynLayout namespaces. The Val and IpVideoCapture namespaces are probably not part of this build, so the directives either fail to resolve or are dead weight. I remove both and leave the #if !NEWSNAP / #endif pair in place, now empty, so the conditional structure stays as it is. The other file in this change does the same kind of cleanup by dropping its WebAppsHost and Form usings.

Before deleting, I still need to confirm that nothing in this file uses a type from either namespace. If something does, it must be qualified or replaced. The remaining usings stay as they are. The real check is that both the NEWSNAP and non-NEWSNAP configurations compile with no unresolved names.